When a form passes the literal text "null" into a column that is supposed to store NULL for empty input, the database ends up holding the word "null" instead of a real NULL. Values of "null" in any letter case should be saved as NULL, the same way blank values are.

Right now mdDBInstStringDoNull treats a value as empty only when it is Nothing, DBNull, or a String equal to "". It turns an empty string into Nothing and then calls mdDBInstString with the last argument False. Any other string passes through unchanged, so "null", "NULL" or "Null" coming from a text box or grid cell gets quoted and stored as text. I will widen the same string check rather than change mdDBInstString itself. That keeps every other caller of the base routine as it is and limits the new rule to the DoNull variant, whose whole purpose is mapping empty-looking input to NULL.

I will use String.Equals with OrdinalIgnoreCase, so the check does not depend on culture. The comparison is exact. " null " with spaces still stores as text, and so does "nullable". Values that are not strings are left alone. A test should check that "", "null" and "NULL" each produce NULL, that other text is stored unchanged, and that the summary comment lists the new case.